The checkpoint test for the dump site fight block does not match how a player actually gets back to a checkpoint. It reloads the scene directly. Instead it should cover the real path: the player dies after the checkpoint, the game goes to game over, and the player continues. The test should then confirm that the player respawns at the fight block position with full life, Tommy is gone, and the flow is ready to continue.

Right now the test opens the dump site, calls SceneManager.LoadScene("DumpSite") itself, waits a second, and checks three things: the player's position is (-3, 0), Tommy is absent, and Flow is "ReadyToNext". That skips the game director entirely, so nothing shows that a real death sends the player back to this checkpoint. I want to drive the real path instead. I'll kill the player with a HitDescriptor.HugeDamage hit sent through Player.CombatFSM._selector.HitReceiver, then let the engine loop run for a few seconds. Next I'll assert that SelectorsManager.GameDirector.currentStateName is "GameOver", press Escape through GameStart.Tap to continue, and wait again.

After the reload I keep the existing position, Tommy and Flow checks. I also add a check that GetCurrentLife is 100, because a respawn that carries over the dead player's life would be a real bug. With the manual scene load gone, the UnityEngine.SceneManagement import is no longer needed. The test name should now describe death followed by game over. The wait lengths are guesses, and Escape is probably the continue key on the game over screen, which I still need to confirm.